When a synced show changes on another device, this device fetches its music again even if only other fields changed. It can re-fetch its own music, and a download onto the file that is open for playback leaves it empty. Music should be fetched only when it actually changed elsewhere, and the download should not corrupt the open file.

Today, when a change arrives for the show that is currently open, the handler copies the online fields into currentShow and always calls DownloadMusicIfNeeded. That method fetches when HaveMusic is set and the local file is missing or its last write time is older than MusicTimestamp. A copy keeps its source's file time, so a file this device uploaded can still look older than the timestamp, and the device downloads its own music again. I record whether the incoming MusicTimestamp is later than currentShow's before CopyOnlineFields overwrites it, and I call DownloadMusicIfNeeded only in that case. Changing the file-time comparison itself would not help, because file times cannot tell local music from remote music.

The second problem is that the file being written is open in the audio player, and the download leaves it empty. Before downloadFileForShow I call MusicManager.Manager.ShutDownAudio(), the same thing the Shows menu probably does. The side effect is that playback stops. A test should check that a non-music edit triggers no download, and that a newer MusicTimestamp triggers exactly one download, with the audio shut down first.